In the novel section management page, the three bulk-update actions (reordering section rank, marking sections unchecked, and marking sections checked) open a database connection and close it only when every update succeeds. If any update fails partway, for example on a bad id or rank value or a database error, the connection stays open until garbage collection. Repeated failures can drain the connection pool and stall the site. Every path, success or failure, should release the connection promptly, and the results users see for good input should not change.

Each of the three handlers builds a `SqlConnection` named `conn1` inside the `try` block, opens it, and loops over the comma-separated row ids in `strHBSs`. For each id it runs an `update wap_novel_sections` statement. The only `conn1.Close()` call is the last statement in the `try`. The `finally` blocks already exist but are empty. So if `long.Parse` throws on a malformed id or rank, or `ExecuteNonQuery` fails, control jumps to the `catch`, skips the close, and the open connection is abandoned.

The cause is scope. Because `conn1` is declared inside the `try`, the `finally` cannot reach it. I will move the declaration above the `try` and initialise it to null. Inside the `try` I will only assign it. The close then moves into the existing `finally`, behind a null check. A `using` block would also work. I am choosing this form because the empty `finally` blocks are already there, and the sibling novel pages are getting the same treatment with a variable hoisted to null and closed in `finally`. One of those pages even carries a comment admitting that the connection is only closed on the success path. Keeping the three handlers identical to those pages makes them easier to read side by side.

The null guard matters. If the `SqlConnection` constructor throws, for example on a bad connection string from `GetConnectionString(InstanceName)`, `conn1` is still null when `finally` runs. If `Open()` itself throws, `conn1` is non-null but never opened. Calling `Close` on a connection that is not open should be harmless. On the success path the connection is now closed slightly later, after the `catch` is skipped and just before `MessageBox.Show` and `bindData()`. Since `bindData()` probably opens its own connection, that reordering should not matter. The rank handler indexes `myranks[i]` in step with `strHBSs[i]`. A `myranks` shorter than `strHBSs` would throw inside the loop, and that case is now covered by the `finally` as well. What the `catch` blocks do stays as it is.

The same hoisting has to be applied consistently in the other novel pages that follow this pattern. That includes the ones using `conn`, `wdhtml_conn` and `myConnect`, so that no copy of the leak survives in a neighbouring page. Any remaining handlers in this file that open connections the same way still need a look.

A test should send a request whose id list includes a non-numeric entry after a valid one. It should confirm that the connection ends up closed, or that the pool does not grow across many such requests. It should also confirm that a fully valid list still updates every row and rebinds the grid.